Exclusion lists in the file audit scan settings do not come back correctly when a saved configuration is reloaded. A list with several excluded executables, extensions, file patterns or accounts is not split back into its separate entries, so the exclusions stop matching after a restart. Each list should reload with exactly the entries that were saved, including the extensions in older files that are turned into patterns.

On load, ExcludedExecutables, ExcludedExtensions, ExcludedFilePatterns and ExcludedAccounts are each read with XmlDataHelper.ReadStringList using only the node and a path under FileAuditScanSection. The separator is never stated here, so splitting depends on whatever ReadStringList does by default. Save probably joins these lists with commas, so a multi-entry list likely reloads as one long string. The existing comment only says the paths are relative to ConfigurationNode and must match the element names written in Save. The separator has to match too, and I still need to check what Save actually writes. I plan to pass ',' explicitly at each of the four call sites. That keeps the reader tied to the writer's format, rather than changing a shared default that other callers of ReadStringList may rely on. ReadStringList probably needs a separator parameter, so that helper changes as well.

The legacy conversion matters most here. Older files only store ExcludedExtensions, and one "*.ext" pattern is built from each extension. If the extensions are not split, that produces a single bogus pattern. ExcludedAccounts is read after that conversion and has no part in it, but it needs the same separator. Entries that themselves contain a comma would split wrongly, and stray whitespace or empty items may need trimming. I should check how ReadStringList handles both. A test should save and reload each list with several entries and expect the same entries back. A second test should load an old file with only extensions and expect one pattern per extension.